The screen-scaling helper is cluttered with redundant casts. The device-context handle is already an IntPtr but is cast to IntPtr again, and one operand of a double division is cast when the other already makes it floating-point. Clean this up so the code reads clearly, without changing the result.

The method gets the desktop HDC from GraphicsObject.GetHdc(), which returns IntPtr, and stores it in desktophWnd. Both GetDeviceCaps calls still wrap that variable in (System.IntPtr), which does nothing. The scaling factor divides the DESKTOPVERTRES value by PhysicalScreenHeight, and both sides are cast to double. Since PhysicalScreenHeight is already cast to double, C# promotes the int numerator on its own. So the first cast is noise, and it probably triggers redundant-cast warnings from analyzers.

I'm removing both IntPtr casts and the numerator's double cast. I'm keeping the denominator cast, because that cast is what stops integer division. Removing it instead would silently truncate the ratio before Math.Round, which is the edge case to watch. Rounding to 2 digits, the percentage multiply and the handle release are untouched. A test isn't strictly needed for behaviour. If one exists, it should check that a non-integer ratio such as 1.25 still comes back as 1.25, or 125 with percentage, and not truncated.